The weight validation helper names its region variable `myRI1`, which reads like copied sample code and says nothing about what it holds. The variable should get a descriptive name so the unit-suffix and range logic reads clearly. Validation behaviour must stay exactly as it is; this is a readability cleanup only.

The validator builds a RegionInfo from `cultureInfo.Name` and uses it three times. It checks `IsMetric` to decide whether to strip "kg" or "lb" from the input. It checks it again to pick the min and max from the metric or imperial constants in AppConstants. The variable is called `myRI1`, and that name hides its purpose in every one of those expressions. I am renaming it to `regionInfo`, which matches its type and sits naturally next to `cultureInfo`. Caching `IsMetric` in a bool would also read better, but it goes further than a pure rename, so I am holding back.

The change is local to this method. Nothing outside refers to the local, so no other code needs touching. The existing comments about specific culture names and suffix stripping stay accurate as they are. A test should confirm that behaviour is unchanged. Under a metric culture, "72kg" should be accepted. Under a non-metric culture, a "kg" suffix should still fail to parse. Empty input should still produce the "Please enter a weight in the range" message with the right bounds.